Callers across the client code reach file checks, app-resource lookups, menu-title conversion and array-type checks through file-level using aliases such as File, Module and Convert. These aliases point at different namespaces in different files, which makes the calls confusing and fragile. Common string operations should be callable directly on a string in the string extension class, so call sites read the same everywhere.

The string extension class in the sydetro namespace already holds helpers like isEquals. Several client files alias names like File and Module to different classes. In one, File and Module point at sydetro.velrania. In another, Module and File point at sydetro.iasm. Meanwhile those files make calls like File.FileExist or Module.GetAppResource. Those calls are being rewritten to the fully named iasm.File and iasm.Module forms, and the aliases are dropped. A few plain string-based wrappers on the extension class give the same functions as methods on a string.

I plan thin forwarders: TransMenuTitle to iasm.Convert, FileExist (keeping zeroisNotFile defaulting to true) to iasm.File, and IsArrayTypeInt to Type.COMMDEFINE. GetAppResource takes an optional Def, and when it is null the key itself is the fallback, which makes a raw string work as its own default. AppResource and Translate are short forms of the same call. The default belongs in the extension, not at each caller. A test should pin down that a missing key with no Def gives back the key, that an explicit Def wins, and that FileExist passes zeroisNotFile through unchanged. I still need to check that no other extension already has these names on string, or calls will become ambiguous.